The communication thread base class is noisy to read. It fully qualifies types like ASCIIEncoding, Encoding and Array even though their namespaces are already in scope. The params array of ReportDebug is named arg0, which suggests a single argument rather than a list of format arguments. This cleanup is part of a wider tidy-up across the terminal and the crash remote tool. The code should read consistently and nothing should change in behaviour. Received data, buffer handling, checksum handling and debug messages must all stay exactly as they are.

CommThread builds its encoder with a fully qualified System.Text.ASCIIEncoding, although the field's declared type is already the bare ASCIIEncoding. So System.Text is imported here, and that also covers Encoding.UTF8 in the ASCII-received path. The three System.Array.Copy calls that extract the request, shift inBuffer and copy the checksum body can drop their prefix too. Array sits in System, which the file probably imports already for Thread-related and other types, but I still need to confirm that before relying on it. None of these edits change which method is called, so the message slicing, the inBufferPos adjustment and the checksum range stay the same.

ReportDebug takes a params object[] named arg0 and forwards it to string.Format. The name reads like one value, so I'm renaming it args. Forwarding the array itself still binds to the params overload, so formatting behaves as before. Existing callers pass arguments by position, for example the "Fatal Exception" report in the receive loop. A caller that named arg0 explicitly would stop compiling, so I still need to search for named uses.

Other files get the same treatment: redundant InterfacePlatineTerminal qualifiers, and names like sb, tba, bla and Ex. I'm not adding anything new. A test here should confirm that a framed request still has its checksum verified and the buffer shifted correctly. It should also confirm that ASCII data is still decoded as UTF-8, and that ReportDebug with several arguments produces the same formatted message.